When a command such as Open closes the document it started in and reads a file into a new one, edits made during that command can get committed into the history of a different, git-tracked document. That corrupts the other file's history. Edits belonging to a closed document should never be recorded against another one.

The EventCollector resolves a session's document from its runtime serial number. It does this through a method looked up at run time. When that lookup fails or returns null, it falls back to RhinoDoc.ActiveDoc without checking anything. If the command closed the session's document and opened another file, the active document is the newly opened one. Changes collected for the closed session then end up attributed to it and committed into its repository. I'll keep the fallback, since the lookup may be missing, but only accept the resolved document when its RuntimeSerialNumber equals the requested serial. Otherwise I return null, so callers have to treat null as "document gone". Whether every caller skips committing in that case still needs a look.

The test sets up "other.3dm" with RhinoGitInit, closes it, and opens a second saved document. It then runs an "Open" edit that closes the current document and opens other.3dm, adding a box. It asserts that no commits appear in other's repository.